GetNETFrameworkVersion reads the .NET 4 Full version from the registry, but it converts the dotless string to an integer, back to a string, and then to an integer again. That roundabout path makes a simple lookup harder to read. Its results and fallback behaviour must stay the same.

Right now the method declares a string ver, parses the registry Version value (dots stripped) into an int, turns that int back into a string, stores it in ver, and then parses it again to return it. The middle round trip does nothing. Every input that passes the first Convert.ToInt32 yields a canonical integer string, so the second parse always succeeds and returns the same number. The ver variable exists only to carry that redundant step.

I'll return the first Convert.ToInt32 result directly and drop ver entirely. Any exceptions still come from the registry read and the single parse: a missing key gives null and ToString throws, and a non-numeric or overflowing value makes the parse throw. Both still land in the existing catch. A missing value still falls back to "0" and returns 0. A test should pin a few things: the dotless value for a version such as "4.5.51209" is 4551209, the "0" default gives 0, and the catch path behaves as before.